The mipmap2 component throws when any of the renderer's shared materials lacks a main texture or a "_BumpMap" texture, for example an armour material with no normal map. The remaining textures should still get the bias, and the component should not fail.

Right now mipmap2 walks every shared material on the Renderer. For each one it sets mainTexture.mipMapBias, then reads "_BumpMap" through GetTexture, sets its bias and writes it back with SetTexture. Neither texture is checked for null. A second material that has only a main texture, such as the armour, makes texture.mipMapBias throw. A material with no main texture fails one step earlier. Either way, materials later in the loop never get the bias.

I'll guard each texture on its own, so a missing bump map doesn't stop the main texture from being biased, and the reverse. Skipping the whole material would be wrong for exactly that reason. Writing a null back through SetTexture("_BumpMap", texture) probably leaves the material as it was, so I'm keeping that call, though it's worth a quick check. The test should use a two-material body, the second with no bump map. It should assert that the first material's main texture and "_BumpMap" both end up at -0.5, and that the second material's main texture ends up at -0.5 as well.